The refine-equip command (game command 125) reaches the server carrying only its command code. The server never learns which item to refine, which addon to use, or how many times, so refining cannot work. The command should carry the arguments its sender supplies, in the sender's order.

Right now UEGSC2SRefineEquip only passes 125 to the UEGSCmd base constructor. It declares no fields and does not override Marshal, so the packet holds just the command code. Its doc comment even says it carries nothing more. The UEC2SCmd sender for refining takes a pack type, a slot, an addon index and a count. I am adding those as public fields: byte pack_type, short slot, int addon_index, int count. Marshal then calls the base first and writes the four fields after it, in the same order, through OctetsStreamLE's little-endian marshal.

The types decide the byte widths, so they have to match the sender exactly. The slot here is a signed short, while BindItem and TaskDiceItem use ushort. I should check each against its sender and not copy from a neighbour. The same approach applies to the other commands in this batch. The ones with no arguments get a Marshal that only calls the base. A test should build the command with known values and assert the exact bytes: the base header, then 1 + 2 + 4 + 4 bytes in little-endian order.